The script runner's "click" command can only send a message with no argument. Some UI handlers, such as the title screen's SelectWindowMoveUpDown, need an integer to tell them what to do, so scripts and tests cannot drive them. "click" should take an optional integer after the method name and pass it through. Scripts also have no way to change a field on an object the way the scene editor would, for example turning off a flag or setting a number or some text. Both are needed so tests can set up and drive the title and nine-ball scenes.

Right now "click" runs Click(Find(w[1]), w[2]). Click checks that the target is active and its tk2dButton, if any, is enabled. It then walks up the parents to the first object whose own MonoBehaviours declare the method, and calls SendMessage(method) there. No argument reaches the handler. "show" runs Show, which splits the dotted path, looks up the object and optionally a component, follows Scene.Get for each remaining member, and formats the result. Nothing can write a value back.

For the argument, I let "click" read an optional fourth word as an int. If the word is missing it passes null, and SendMessage gets an argument in both cases. That keeps one call site and avoids two branches. I expect SendMessage with a null argument to work for no-parameter handlers, but I still need to check how Unity's SendMessage matches handlers when the value is null. Only ints are parsed for now. That covers the integer handlers the tests need; other types can come later.

For writing fields, I add a "set PATH VALUE" command. The path resolution inside Show is exactly what Set needs for the part before the last dot, so I move it out into a Resolve helper that returns the object, and Show becomes a thin wrapper over it. Set splits at the last dot and resolves the owner. It reads the current value with Scene.Get and converts the text to match: bool.Parse for a bool, int.Parse for an int, F for a float, and the raw string otherwise. Then it writes with Scene.Set. Going by the existing value means the script needs no type syntax. A null current value falls through to a string, which is acceptable. A path with no dot would fail at Substring, which is probably fine for a test tool. Scene.Set is assumed to mirror Scene.Get; that needs a look.

Tests should pin down several things. "click TitleMaster SelectWindowMoveUpDown 0" and "… 1" should slide SelectWindow to its two positions. A plain click such as "click StartButton GameStart" must still work. "show" output must be unchanged. "set" should change a bool, an int and a float field, each with the right type.